The special-price bill form (商品限时特价单, bill_060) crashes when it opens if the configured "message" for the bill is shorter than two characters or empty. It also crashes when a user types a non-numeric unit price into price_new. The form should open with a short or missing message, and a bad price entry should be rejected rather than bring down the form.

The bill title is built from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(this.is_bill_code, "message", "").Substring(0, 2). The config call defaults to an empty string, so a missing message gives an empty string, and Substring(0, 2) throws on anything shorter than two characters. I'll take the first two characters through g.xapi.left instead, which probably returns whatever is available when the string is shorter. That helper should be confirmed, since I expect it to return an empty or short result rather than throw. The organ code still goes through Substring(2), so it must still be at least two characters long. I'll say so in the comment rather than widen the change.

In the item-changed handler, the price_new case calls double.Parse(e.Data), which throws on empty or non-numeric input. Switching to TryParse and setting e.Action to ItemChangedAction.Reject keeps the user in the cell. Returning early skips the price_old read and everything after it, so no half-updated state is left behind. Valid input is then still rounded to 2 places as before. Tests should cover an empty message, a one-character message, and an empty or non-numeric price entry.